The tests leave three device-handling behaviours unchecked. The tray icon should show the "profiled" icon while a profile is active and go back to the normal icon when the profile is cleared. When a game link is active, a device that arrives during the link should receive the linked profile. Stopping the linker should give every device its own profile back, and starting it again should relink. A device that reports no feature report length should read as having no alias and no profile rather than throw, and it should never get a tray entry. Each of these needs a test so that a regression fails.

The fake Toronto device always reports a FeatureReportByteLength of 256, so no test can simulate a device that gives no report length. The profile-selection test builds the DeviceProfiler with m_icon for both the normal and the profiled icon. A tray icon that never switched would therefore still pass. The linker test stops once both existing devices carry the linked profile. It never adds a device mid-link, never calls Stop while linked, and never restarts.

For the icon, I pass SystemIcons.Information as the profiled icon so the two icons differ. The tray icon is exposed as a non-public NotifyIcon property on ProfilerUi, so I read it by reflection. I use Assert.Same in two places: right after picking "Race", and again after "Clear profile". The check is identity, not equality, because the profiler should hand over the same Icon instances it was given. Promoting the property to public just for a test is not something I want to do.

For the linker, I extend the existing block while the game process is still alive, so the link is still in force. A third device, col03, starts with "Late.pr0" and goes through linker.AddDevice. It should come out with the linked profile. Then Stop must restore each device's own state: "Own.pr0" for the profiled device, an empty string for the plain one, and "Late.pr0" for the late one. The late case matters most, because its own profile was replaced the moment it arrived. If the linker only remembered profiles captured when the link began, this assertion would catch it. After that, Start followed by Poll should relink, since the game is still running. Only then is the game killed.

For the zero-length case, I give the fake a settable report length that defaults to 256, so every other test behaves as before. In the alias test I add a col04 link that carries alias and balias in the correct order. Without the length problem it would qualify like the first two links. That makes it a sharper check than a separate test with arbitrary GUIDs: the length alone is what must keep it out. I set the length to zero after its features are written and before Arrive. The stored reports stay in place, and only the advertised capability changes. The reading code probably sizes its buffer from FeatureReportByteLength, so a zero length is where an exception could come from. That path still needs a look.

To assert on the col04 device after the loop, I hoist the device variable out of the loop body so it still holds the last device. The existing check that only the first two links get a UI stays as it is. That same check now also covers col04 being rejected. On top of it, I assert that device.Alias is Guid.Empty and device.Profile is an empty string.

Together these tests pin down the following. The tray icon is the profiled instance while a profile is set and the normal instance once it is cleared. Linked profiles reach devices that arrive late. Stop restores per-device profiles, including for late arrivals. A device with a zero report length is ignored cleanly rather than crashing device arrival.